In ArenaData.SettingDefenseFormation, the locals are named `flag` and `num`. These generic names hide that one counts filled servant slots in lineup 202 and the other records whether the lineup falls short of the maximum. Rename them so the method reads clearly, with behaviour unchanged.

SettingDefenseFormation builds a ViStreamInt32 for lineup 202. When the lineup is present, it walks ServantListIndex.Servants and increments `num` for every servant id greater than zero. It then compares that count against maxNum, which is 3 in at least one branch, and sets `flag` to true when the count is below it. The returned bool therefore means "the defense formation is not full". Nothing in the names says so, and a reader could easily take `flag` to mean the opposite. I'll rename `num` to `filledCount` and `flag` to `notFull`.

This is purely a readability change. The comparison, the loop and the servantId > 0 condition stay exactly as they are. When lineup 202 is missing, the count stays 0 and the method still returns true. Both locals are method-scoped, so no other code needs updating. Existing behaviour tests, if any, should still pass unmodified: an empty or partial lineup returns true, and a lineup with maxNum filled slots returns false.